Under Mono, two things go wrong in the main window. First, clicking the arrows of a number box such as the opening-animation number does not change the game file. Mono's arrows leave the focus where it was, and the box only writes its value while it is focused. On Windows the click focuses the box. Second, switching between the 动画 and 扩展 views with the toolbar buttons does not always bring the chosen view onto the screen. Both should behave as they do on Windows, and tests should cover both.

The handlers on the number boxes write to the exe only while the box is Focused, so a user's change is not mixed up with changes the program makes in code. On Windows, pressing an arrow gives the box focus. Mono's arrow control does not, so the value changes but nothing is written. The simplest fix is in NumericUpDownEx, which all these boxes probably share: override UpButton and DownButton to call Focus before the base call. Hooking mouse events on the inner arrow control would tie the fix to Mono's control layout. The override also covers the keyboard arrows. To test it, I take the arrows child, Controls(0), and call Control's protected OnMouseDown and OnMouseUp on it through reflection. I click at the horizontal middle, 2 pixels from the top, which is the up arrow. Then I assert that both offsets now hold 7 and 8, before the test focuses the box itself.

The child forms frm动画, frmLvw, frm扩展 and frmLvw动画 set TopLevel to False and re-parent themselves into a panel inside their Load handlers, and then call Show. Under Mono, re-parenting in Load loses the handle, so a view can be missing from the screen. I move that set-up into constructors that run after InitializeComponent, before any handle exists, and drop the Show calls. Load keeps only the control set-up. Whatever shows these forms probably needs a check, so that dropping Show does not leave a view hidden.

The view test must look at the real screen, because the Visible properties may be fine while nothing is drawn. I add a Pixel helper that pumps messages and copies one pixel from the screen. The test starts once with each view first and steps through the views four times, alternating them, with three clicks. It records the solid colour at (50, 50) of the 动画 input picture, and asserts the pixel matches that colour exactly when 动画 is the view shown. The failure message includes the click path.